The splash launcher copies every extra from its incoming intent onto the intent that starts the main screen. Notification data no longer needs to reach the main screen through the splash launcher, so the launcher should simply open the main screen with no forwarded extras and then close.

Right now SplashActivity.OnCreate builds an intent for MainActivity. If Intent?.Extras is non-null, it copies those extras across with PutExtras, then starts the activity and calls Finish. The comment on the class says this exists so a notification's data can reach MainActivity. Notification handling is probably being moved to another path in this wider change. If so, the forwarding is dead weight, and anything that lands in the launcher's extras gets passed on without filtering. I'll start MainActivity with a plain intent and keep the Finish call. I'll also shorten the class comment so it no longer mentions extras. NoHistory stays true on the attribute, so the launcher still drops out of the back stack.

The main risk is that something still relies on the splash path to deliver notification data. I need to check how notifications build their pending intents and confirm they now target MainActivity, or whatever component takes over. I also need to check whether MainActivity still reads those extras when it is opened from the launcher. A test should cover two cases. Opening from the launcher should reach MainActivity with no copied extras. Tapping a notification should still deliver its data through the new route.